This file carries redundant casts that make simple code hard to read: a nullable-int cast on both sides of a comparison in the alternating-value check, and an explicit byte cast on a constant fallback. I want them gone without changing any behaviour.

The check that sets is_cv_susi_1005_alternating compares cv_susi_1005_last_value with cv1005.Value after casting both to int?. The operands are probably both the same nullable small integer type. C# already promotes such operands to int for a lifted != comparison, so the casts change nothing. In the Ons fallback branch, ConfigurationVariable.Value is assigned (byte)31. The other branch still needs its (byte) cast because it is a computed int expression. A constant 31 fits in a byte and converts implicitly, so that cast is noise too. I leave that other branch alone.

I should confirm the declared types of cv_susi_1005_last_value and cv1005.Value. If they differ in an unexpected way, dropping the casts could fail to compile or pick a different comparison. A test should pin down three things: the alternating flag is set when consecutive values differ, it stays unset when they are equal, and an empty Ons list still writes 31.